In Auto work mode, if I tick EQ Pass and then untick it, the EQ band panel becomes editable again, even though Auto mode is supposed to keep the bands locked. Unpassing should only re-enable the bands when the mode allows manual editing. Otherwise users can hand-edit bands that Auto mode manages.

The pass handler in the music form sets musicModule.isPass and EQPanel.isEQPass, then sets panelEQs.Enabled to simply !isPass. That ignores the work mode, so clearing Pass while Auto is active flips the panel back on. The fix I want is to gate the enable on both flags: enabled only when not passed and musicModule.isAuto is false. I could instead have the Auto mode handler re-disable the panel after every toggle, but the pass setter is where the state is decided, so computing it there in one place seems cleaner. It probably also needs a look that switching out of Auto re-enables panelEQs through its own path.

In the tests, inside the existing Auto block, I'll grab chkPass from the operate form. I'll check it, then uncheck it, and then assert that panelEQs on formMusic is still disabled, so the Auto-plus-unpass case is pinned.